After logging in to the B2 web site, the robot always heads for the issue search step, even when it was started to import a CSV, so the import never runs. Also, when the search result table has no rows, reading it throws instead of treating it as "nothing found". Both modes should proceed correctly, and an empty result should be handled.

In the DocumentCompleted state machine, case 2 navigates to main_menu.html and then sets DocCompCondition to 5. That skips case 3, the only place that chooses between the CSV import path (20) and the 伝票取得 path (4) based on intProcessType. So B2_PROCESS_READCSV never reaches 20. Pointing case 2 at 3 alone is not enough. Case 3 only sets the state and breaks, with no navigation, so no further DocumentCompleted event would come and the robot would stall on the main menu. I want case 3 to run on the main-menu load and then move straight on, so after picking the next state I jump with goto case 20 or goto case 4 in the same event. That is simpler than adding a dummy navigation or a timer.

In the table check, he.Children[0].Children[0] fails with an index error when the list_table_body tbody has no rows. I guard on Children.Count and treat it as zero td. The existing numTD > 0 check then skips DataGet. A test should cover both process types reaching the right page after the menu loads, and an empty result table.